The item-class listing for a certification breakdown structure fails to load because the SQL query built for it is malformed. The listing should run correctly for any CBS, and it should still show classes that have no settings for that CBS, with defaults.

The query is built by appending fragments to sbSql. Most fragments end in a trailing space, but the one that joins CBS_SETTINGS ends with the concatenated this.iCBS_ID and no space. The next fragment starts "LEFT JOIN GENEALOGY G", so the text becomes something like "CBS.CBS_ID=12LEFT JOIN GENEALOGY G ...". The database probably rejects that as a syntax error, or misreads the number and the keyword, so the listing breaks whatever the CBS id is.

The smallest fix is to append a trailing space after the id, the same way the neighbouring fragments do. Putting a leading space on the next fragment would also work, but it would break the file's convention of trailing spaces. The comment explains that the CBS_ID filter belongs in the join condition, not in WHERE, so I keep the condition where it is. A test should check that the built SQL has a space between the id and the next LEFT JOIN. It should also check that the query runs and still returns classes with no CBS_SETTINGS row for that CBS.